The device's back button does nothing in the game. A press should go back one screen, and on the main menu it should ask whether to quit. It must stay ignored while the game has input turned off. Android players expect this behaviour.

Today AndroidBackButtonHandler is only a static class holding the IsInputEnabled flag. Nothing polls for the back key, so a press is ignored, even though ScreenNavigator probably already exposes ProcessAndroidBackButtonPress for this. I want to turn the handler into a MonoBehaviour whose Update checks IsInputEnabled and Input.GetKeyDown(KeyCode.Escape), then calls GameController.Obj.screenNavigator.ProcessAndroidBackButtonPress(). Keeping the static flag means existing code that sets it still works, and the press is still dropped while input is disabled. Because the class becomes a component, it needs to live on an object for the whole session. The main scene's root object is the natural place, so the scene setup in MainScene adds the component to main next to the EventSystem and IAP wiring.

A UI test should push the credits screen from settings and press Escape, then check that settings is shown again. It should then reset the stack to the main menu, press Escape, and wait for a "Quit Game?" alert. It answers "No" so the run goes on, and asserts that no engine exceptions were raised.